Deleting a production order in FmProdOS should remove only the current branch's order. If another branch has an order with the same code, that order must survive. Nothing guards this today, and losing another branch's order would be a serious data loss.

Production orders live in PcpOS, keyed by Filial and Codigo, so two branches can hold the same code. ProdOSDAL.Excluir is called with just a ProdOS carrying Codigo, which means the branch must come from the session (branch "001" in these tests). The neighbouring test already checks that the order is gone by asserting ProdOSDAL.Ler("001", codigo) is not "". Probably Ler returns a non-empty message when the order is missing, so I reuse that convention rather than inventing another check. I still need to look at Excluir's where clause to confirm it filters on Filial as well as Codigo. It may also touch child tables, and those need the same filter.

The test should cover exactly the collision case. It creates an order through OrdemGerada and Incluir. It then inserts a raw PcpOS row for branch "002" with the same Codigo through BancoTeste.Executar, because going through the DAL would write to the session branch. After the delete, the test asserts that the 001 order is gone and that exactly one PcpOS row remains for branch 002.